Settings keys such as "updates.automatic" and "updates.channel" are written out as raw strings at every read and write across the view models. A typo in one place would make a value load or save under the wrong key without any error. Each key should have one shared, compiler-checked definition so reads and writes cannot drift apart.

Right now UpdatesViewModel reads and writes "updates.automatic" and "updates.channel" as literals. The property change handlers fire off SetAsync without awaiting it, and LoadAsync reads the same keys back with GetAsync, using the defaults true and "stable". If one of the four literals were misspelled, the toggle would persist under one key while loading read another, and nothing would catch it. The same pattern repeats for the dashboard layout, dunning settings, backup timestamp and folder, setup completion and theme in other view models. I'm moving every key into a single static class of constants in the settings namespace rather than making each view model keep private constants. Keys like "dunning.settings" are shared between StartViewModel and OpenItemsViewModel, so per-class constants would leave the duplication in place.

The key string values must stay byte-for-byte identical, or existing stored settings stop loading. The defaults and the "beta"/"stable" mapping stay as they are. I still need to check that no other callers use raw key strings. A test should assert each constant's exact string value, so a rename that would orphan stored data gets caught.